The host asset setup leaves some player object references incomplete. DHPlayerManager.AnimPlayer has no Animation component, and DHPlayerManager.m_PlaneFxManager and DHPlayerAnimation.m_objAnimatonClip get no placeholder at all. Player scripts that use these references probably hit null or missing components when running on the host. Every reference they touch should resolve to an object carrying the expected components.

Right now the HostAssets registration gives DHPlayerManager.AnimPlayer a placeholder that carries only DHPlayerEquiptment. Judging by its name, code reading AnimPlayer probably also expects a UnityEngine.Animation on it, and that lookup currently comes back empty. DHPlayerManager.m_PlaneFxManager and DHPlayerAnimation.m_objAnimatonClip are not registered at all, so those fields probably stay null when the player prefabs load. The fix is to extend the AnimPlayer call so it takes Animation as well, since PlaceholderComponent accepts several component types (PNGFollowCamera.m_MainCamera already passes two). I also register m_PlaneFxManager with a MeshRenderer, matching the DHPlaneFXManager.m_LefttTransform entry, and register m_objAnimatonClip with an Animation.

I stick with the placeholder pattern because these fields have no dedicated prefab path to point Prefab at, and this is how neighbouring fields are already handled. I still need to check how PlaceholderComponent handles registering the same field path more than once. A test should load both player prefabs, Player and Player_Female_Archer, and assert three things: AnimPlayer resolves with both DHPlayerEquiptment and Animation, m_PlaneFxManager is non-null with a MeshRenderer, and m_objAnimatonClip carries an Animation.